Two mismatch-factor helpers compute an unused value, an SWR-like ratio named sssz, that is never returned or read. Related helpers allocate arrays that are overwritten at once. This dead code clutters the math and draws compiler warnings. The cleanup should leave every returned result unchanged.

Both mismatch helpers compute zz = 4·Re(zg)·Re(ze)/|zg+ze|², or the same thing with zl and za, and return it. Right after, each also computes sssz = (1+√(1−zz))/(1−√(1−zz)), which is the VSWR implied by that mismatch. Nothing reads sssz. It is dead work, and at total mismatch (zz = 0) the denominator is zero and the value is meaningless. I could return it or expose it, but no caller asks for it, so I simply delete it. The returned zz stays exactly the same.

In the companion file, the helpers allocate `new double[2]` for daX, yp, ypy21 and returnvalue and then reassign them straight away from addN, subN, smultN or divN. I declare them at the point of assignment, or return the divN result directly. I also drop the zero-initialised yp. Tests should check that the mismatch factor stays 1 at conjugate match and about 0.889 for 50 Ω against 100 Ω, as the comment says. They should also check that the impedance and gain results are unchanged.